The building model entry still names every observable property through a lambda expression when it calls SetProperty. The rest of the client is moving to naming properties by a plain string, and callers elsewhere now pass just the name, with no trailing null callback. This file should do the same while keeping behaviour intact: each property must still raise its change notification under exactly the same name, setters must still report whether the value changed, and the production-model change callback must keep firing. This keeps data bindings and listeners on building state working.

Today each setter in this class calls SetProperty with the backing field, the new value and a lambda such as () => Level. The base class works out the property name from the expression, raises the change, and returns whether the value actually changed. Several setters depend on that return value. Level refreshes the plaque sprite. ProductionModel, TrainingModel and CraftingModel set IsUpgrading, IsTraining and IsCrafting. The Is* flags run UpdateCanUpgrade and related updates. ProductionModel also passes OnBuildingProductionModelChange as a fourth argument, so it can detach the old model and attach the new one.

The reason for the change is that property names are being passed as strings across the client. Other classes are already being moved to the string form and are dropping their explicit null callback argument. That suggests the string overload takes an optional callback and is becoming the one everyone uses. Reading the name out of an expression tree on every set is also probably wasteful for properties that change often, like FinishNowCost or the Is* flags. I want this class on the same footing so it no longer depends on the expression-based overload.

I am writing literal strings rather than using nameof, because the compiler this project targets probably doesn't support it, and the other files use literals too. I am also not introducing a constant for each property. One constant does exist already, HarvestingModelPropertyName with the value "HarvestingModel". I'll leave it in place and make sure the literal in the HarvestingModel setter matches it, since listeners probably compare against that constant. The change is mechanical, so the risk is typos. With the lambda, the compiler caught a wrong name. With a string, a misspelling would silently stop notifications for that property. I'll check every literal against its property name, including the less obvious ones: NextLevelBuildingPrefab, UpgradeSoftMet, UpgradeHardMet and FinishNowCost.

There are edge cases worth keeping. BuildingDID resolves its static data before raising the change, so listeners see consistent data. That ordering doesn't depend on how the name is passed, and it stays as is. The ProductionModel setter has to keep its callback, so I'll pass the string name followed by OnBuildingProductionModelChange. That relies on the string overload accepting a callback in that position, which I should confirm in the base class. The IsTraining setter closes panels and clears the selection when training ends on the selected building, and that behaviour must keep following the changed-value result.

Beyond this file, any other NotificationObject subclasses that still use the expression form need the same treatment before the expression overload can be removed. A search for SetProperty calls that pass a lambda will find them. Anything binding to these names by string, such as UI bindings or code that checks PropertyName in a PropertyChanged handler, should keep working unchanged as long as the literals match.

A test should set each property on a building entry and check that PropertyChanged fires once with the exact expected name. Setting the same value again should raise nothing and return false. A few derived effects need checking too: assigning a ProductionModel sets IsUpgrading to true and runs the callback, clearing it sets IsUpgrading to false, and TrainingModel and CraftingModel drive IsTraining and IsCrafting in the same way. The HarvestingModel notification should match HarvestingModelPropertyName.